Two wheel-tuning screens each keep their own private copy of the logic that checks the radio button whose CommandParameter matches a device value (setup index, MPS, ACP) and unchecks the rest. The copies are identical. They should instead share one implementation in the common utility code, so that the behaviour stays consistent and any future fix happens in one place.

Today this view refreshes its tuning radio buttons from MainWindow.m_device.Sdk.WheelTuningMenu. It does this through a private static RadioButtonsCheck(int, params RadioButton[]). That method converts each button's CommandParameter with Convert.ToInt32 and sets IsChecked to whether the result equals the value. It runs over the MPS groups (plain, AS and AS-missing-encoder) and over the ACP group. The other tuning view has the same method, differing only in braces, and also uses it for the setup-index groups. Two copies can drift apart, so I want one public static version. The FSUtilCpl helper class already holds general UI utilities such as timers, so I'll put it there in its own region and have both call sites use FSUtilCpl.RadioButtonsCheck.

The behaviour must stay exactly the same. Every button in a group is assigned, so nothing is left checked by accident. A value that matches no button unchecks the whole group. Convert.ToInt32 on a null CommandParameter returns 0, so a button with no parameter is checked when the value is 0. I keep that as it is rather than change it silently. FSUtilCpl needs the WPF RadioButton namespace imported, which is worth confirming. A test should check that exactly one button per group is checked for a matching value, and that none are checked for a value that matches nothing.